Block arc shapes whose format data carries fewer than three adjustment values fail to render, because reading the missing values throws an exception. Shapes that omit the end angle or the thickness should still draw, using the usual defaults for those missing values.

Today, when the adjustment list is used, the code reads kcd[0], kcd[1] and kcd[2] without checking its length. startAngle comes from the first value divided by 60000, endAngle from the second, and thickness from the third scaled by minSide over 100000. A list with only one or two entries probably comes from files that omit trailing adjustments. For such a list, indexing past the end throws, and the shape is lost. The surrounding comment says the defaults give the upper half band, a quarter of the shorter side thick.

I check the count before each optional read. A missing end angle becomes 0, and a missing thickness falls back to 25000, a quarter of minSide after the /100000 scaling. That matches the described default. I still need to check that the guarding condition ensures kcd[0] exists, since I leave that read alone. A test should cover lists of one, two and three entries and confirm the fallback angle and thickness.